Job slots should no longer fill on their own. Right now the world tick deals three job offers into a human player's next open job slot as soon as it stands empty, copying how the Blacksmith's slots are dealt. That makes job offers arrive unasked and ties the free first reset to this automatic deal. The tick should stop dealing job offers, and the test that expects the automatic deal should go.

Today `TickJobs` runs for each player's realm. It skips bots and calls `NextJobSlot` to find the first open slot without a job, returning if there is none. It pads `r.JobSlots` with fresh `SmithSlot` entries until that index exists, then fills an empty `Offer` from `DealJobs(player, i)`. `ScreensTests` has a test, `ABarracksDealsItsFirstJobSlotAndTheFirstResetIsFree`, that depends on this. It builds a Barracks, forces it ready and ticks once. It then expects three offers, a free first reset, "a reset costs 50 Coins" on the second, and the chosen job in `r.Unlocked`. Because the automatic deal is the behaviour I want gone, I delete the method outright rather than guarding it with another condition.

`NextJobSlot` and `DealJobs` stay as they are, so any other code path that deals jobs keeps working. The call to `TickJobs` in the tick loop has to go too, and I still need to find it. With the test gone, the test file no longer uses anything from `Ixtera.Sim`, so that using directive goes. A new test, if added, should show that after a Barracks is ready and a tick passes, the job slot has no offers.